On an Eppendorf thermocycler, the design temperature limits come back as 0 when the system configuration has no usable calibration table. This happens both when the table is missing and when one point in it is incomplete, for example a point without its actual temperature. With the limit at 0 the instrument cannot run. When there is no complete table, the limits and the design/actual conversions should pass temperatures through unchanged. A half-read table should never be treated as real calibration.

Today GetMaxDesignTemperature and GetMinDesignTemperature start `temp` at 0. They call Utilities.GetApproximationAtX, ignore its result flag, and return whatever `temp` holds. There is no point-count guard, so when the approximation cannot produce a value the limit comes out as 0. The loader makes this worse. It writes iNumberOfCalibrations before it allocates and fills dActual and dDesign. If a point is missing an attribute it returns false early, and the count still claims every point. The conversions then treat zero-filled entries as real calibration data.

I'll address both sides. In the two limit methods I'll seed `temp` with the incoming maxTCTemperature or minTCTemperature, so a failed approximation leaves the limit as it was. That is the smallest change with the right default. Adding a count guard like the convert methods have would also work, but seeding covers any failure of GetApproximationAtX, not only the empty case. Whether GetApproximationAtX leaves its out value alone on failure still needs a look. In the loader I'll move the iNumberOfCalibrations assignment to after the loop. An early return then leaves the count at its previous value, which is probably zero on a fresh instance, and the conversions pass temperatures through.

The arrays are still allocated before the loop, so a failed read leaves them sized but unused. That is harmless as long as the count gates every use. A test should parse the system XML with no table and assert that GetMaxDesignTemperature(99) returns 99. It should then parse a table whose third point lacks dActual and assert that ConvertDesignToActualTemperature(50) succeeds with 50 and that the max limit stays at 99.